When a firmware flash does not go through, the application stops following the kit. This happens if the kit is unplugged as Flash is clicked, if the connected bootloader is an unknown device, or if the firmware hex file fails to parse. Afterwards it no longer notices the kit disappearing, a bootloader appearing, or the kit coming back in normal mode. Some of these paths also leave the Flash, Refresh and Reset buttons disabled. Any failed or refused flash should return the application to normal operation, with the buttons usable and the kit tracked again. Otherwise the user has to restart the program.

The flash handler stops timer1 and sets _isFlash while it works, and it has to undo both on every exit. It does not. The "Unknown device" and "Parse of hex file failed" branches show a message box, reset the cursor and return. They never restart timer1, never clear _isFlash and never re-enable btnFlash, btnRefresh or btnReset. In the normal exit path, timer1.Start() and _isFlash = false sit inside the inner block, so any route that skips that block leaves polling stopped. The button re-enabling already sits outside it. Because the timer drives device detection, the form stops tracking the kit.

I'll make each early return restore the same state as the normal exit, and move timer1.Start() and _isFlash = false next to the button re-enabling so every path runs them. Wrapping the whole body in try/finally would be tidier. But the early returns already reset the cursor by hand and sit deep in nested branches, so repeating the restore steps is the smaller and more readable edit for now.

Some related issues probably also cause the lost tracking. The handler adds Ds30LoaderEventHandler to Ds30Events.Ds30Event on every attempt, so a second flash would get each event twice. Removing the handler before adding it keeps exactly one subscription. When the kit is told to jump to the bootloader, the HID handle is dropped along with ThisWheel without being disposed. A lingering open handle could plausibly get in the way of finding the device again, so I'll dispose ThisKit.HID first. The bootloader check overwrites ThisKit.Status with Ready_to_Bootloader every time it sees the bootloader. I'll only set it when the status is still NeverConnected, so a status another path has already moved on is not clobbered. I still need to confirm which transitions depend on that. The report carrying 0xde 0xfa 0xad is written without a ReportId, so I'll set it to USBreportID like the other writes. In the WMI bootloader lookup, the ManagementObjectCollection returned by Get() is never disposed, only the searcher. I'll keep it in a local and dispose it too.

The edge cases are the three failure routes: no bootloader ever appears, an unknown device, and a damaged hex file. A message box appears on two of them. None should write anything or leave polling stopped.

A test should simulate the kit being unplugged as Flash is clicked. It should check that btnFlash is enabled again and that the kit label falls back to "no kit". Next it plugs in a bootloader and confirms "SELNEZO Bootloader found". Then it corrupts the hex file and clicks Flash while closing the message box. It should assert that "Hex file validated." never reaches txtInfo and that the buttons are enabled. Finally it switches the device back to HID mode and expects the firmware V5.28 label to come back, which shows polling resumed.